When an employee is opened through the employee search in the main window ("Mitarbeiter suchen"), picked from the list and confirmed in the edit form, the record probably comes back saved as an ordinary customer. The employee flag, and possibly the administrator flag and password, are lost without warning. That can quietly take away someone's staff or admin access just by looking at their record. Opening and confirming an employee from that search should keep them an employee with their rights and password unchanged.

In the main form, once the search dialog closes with a choice (its FensterZu is not 3), a new frm_Kunden gets the chosen Kunde_ID and is shown modally. Its AlsMitarbeiter is never set, so the form probably treats the record as a customer and writes the employee fields from that state when OK is pressed. The fix is to set F3.AlsMitarbeiter = 1 there. That is the same signal other employee paths probably give the form. It is better than having frm_Kunden guess from the loaded row, because the form's save logic stays as it is.

The test I want drives the whole path through the UI. It creates a Kunde with AlsMitarbeiter = 1, KundeIstAdministrator = 1 and the password "ober1". A Timer polling every 200 ms answers the dialogs in whatever order they appear. It types "admin" into frm_Kennwort, filters frm_KundeSuche to "Ober" with KundenTabelle and clicks cmd_Übernehmen, then stops polling and clicks cmd_OK on frm_Kunden before closing it. The menu's PerformClick blocks until the modal chain ends, so stopping the timer afterwards inside OnUi is enough.

The test then reloads the row with LoadKundeWithID. It deletes the row before asserting, so a failure leaves no stray employee behind for other tests. It pins down that all three values survive: the employee flag, the administrator flag and the password. The password is checked in case a customer save clears it too.